Across the add-in, some members are declared and set but never read: constants, protected properties, interface members and fields. In the map helper, a map-shape-name constant and a stored colour provider sit unused. This dead surface confuses readers, suggests features that do not exist, and keeps alive dependencies that nothing needs. The unused members should go, with behaviour unchanged.

In PuMapHelper, the protected constant MAP_SHAPE_NAME and the protected ColorProvider property look unused. The constructor stores colorProvider into ColorProvider, but I expect no derived map helper reads either member. The same pattern appears elsewhere. BaseWindowContextualViewModel keeps a ColorProvider it never reads. TaskPaneMapsViewModel holds _colorProvider, CanEditMapData, IsDataInSheet, CanShowValues and HasLegend. OfficeInserterProxy stores IpCheck. Several interfaces declare members nobody consumes, such as IFileTemplate.Id and IExtensionsLoaderService.GetLibraryExtensions. I plan to remove the unused members themselves and leave constructor signatures alone, so the DI registrations and every subclass keep compiling. The colorProvider parameter stays, just unassigned.

Because these members are protected or public, subclasses, XAML bindings or implementers could still touch them. Before deleting each one, I need to search every derived map helper and view model, and probably the XAML for bindings to HasLegend, CanEditMapData or CanShowValues, since a binding would fail silently rather than break the build. With HasLegend gone, HasLegendShapes may lose its last caller, so it needs a look too. The test is a clean build, with map creation, the map task pane and template insertion working as before.